The microphone equipment class exposes only its raw mic setting today. New recorder status code needs to read its channel, an ID, its IP address, its HTTP port, and the number of the linked camera channel. That lets microphones be matched to recorder channels and linked cameras.

The class already holds the channel, the address, the HTTP port and the mic setting in private fields. Only the mic string is public, through its getter. Callers that match devices by channel, or that send CGI requests to the device, cannot reach the other values. So I am adding read-only getters over the existing fields and nothing else. Ch and ID both return _channel, because a mic's identity is its recorder channel. Keeping both names probably matches how other equipment classes expose these values, though I still need to check that.

The linked camera channel is stored as text in the mic setting. I parse it with int.TryParse and return 0 when the text is missing or not a number, so callers never see an exception. A test should check that a numeric mic value gives that number, that empty or non-numeric text gives 0, and that Ch and ID always agree.